Folder operations in this view model (adding a tree folder, the search-list action, the folder-list refresh and the tree load) sometimes leave the shared semaphore in a bad state after rapid, overlapping requests. When a newer request cancels an older one, the cancelled call can release a semaphore it never got, which frees the lock held by another running operation. Two operations can then run at once against the same folder list and tree state. Each operation should release the semaphore only when it actually acquired it, so the list and tree always stay guarded by at most one operation at a time.

Each of these async methods follows the same pattern. It cancels the current Cts through Cancel(Cts), awaits Semaphore.WaitAsync with the new token, and in the finally block releases the semaphore when Semaphore.CurrentCount <= 0. The comment in AddTreeFolder states the intent: release only when the semaphore is held, and do not raise the count when WaitAsync was cancelled. The trouble is that CurrentCount describes the semaphore globally. It says nothing about this particular call.

Here is the failing case. Call A holds the semaphore. Call B cancels A's token and starts waiting. Call C then cancels B's token before B gets in, so B's WaitAsync throws. Meanwhile A is still holding the lock, or has already handed it on to C, so the count is 0. B's finally sees 0 and releases the lock. Now C and a later caller, or A and C, both run inside the critical section. The count can also end up above its intended maximum once the real holder releases as well. That depends on how the semaphore was constructed, which I should check. In any case, the CurrentCount test is a race.

The right fix is to track ownership per call. I declare a local isLocked = false before the try, set it to true right after WaitAsync returns, and release in the finally only when it is true. WaitAsync either acquires the semaphore or throws, so setting the flag immediately after the await is exact. No other check matters: ThrowIfCancel and everything after it run with isLocked already true, so a cancellation after acquiring still releases. I considered moving the WaitAsync outside the try, but that would skip the rest of each finally. For example, the search action re-enables IsEnableControlFolderList and the tree load resets target.InAcquisition, and those must still run when the wait is cancelled. The local flag keeps those cleanup steps and fits all four methods the same way.

Edge cases follow from that. The method that returns early before the try never touches the flag, so it is unaffected. In the tree-load method the token is captured in a local cts, and the flag works the same there. The disposal of the ScopedRefCount and toggle helpers is unchanged. I should also search the rest of the class for any other method that uses the CurrentCount <= 0 release pattern and convert it as well, since a single leftover would break the guarantee again.

A test should start an operation that holds the semaphore, say by blocking inside it. It should then start a second call and cancel it, by starting a third, while it is still waiting. After that it should check that the semaphore count is still 0 until the first holder finishes, and that it returns to exactly 1 afterwards. A second test should cancel after the semaphore is acquired and confirm that it is still released.